The game fails to load its graphics on systems with case-sensitive, forward-slash file systems. Bitmaps are loaded with backslash-separated paths such as "Graphics\\podpowiedz.jpg", and some use inconsistent casing like "graphics\\...", so they are not found outside Windows. All asset paths should resolve on every platform. Separately, the Aktywni logo in this panel is drawn using the Obtevan logo's dimensions as its source rectangle, which crops or pads it wrongly. It should be drawn using its own size.

Right now the bitmap-loading region builds every image from a relative string with Windows backslashes: podpowiedz.jpg, Logoobtevan.png, Logoaktywni.gif, PlayLogo.png and Ramka5.png, all under Graphics. On a POSIX file system the backslash is part of the file name, so these constructors throw. Forward slashes work on Windows as well, so I write "Graphics/..." throughout. I'm not switching to Path.Combine because the other panels follow the same literal-string style and the fix should stay small. In the sibling files the same change also normalises lowercase "graphics" to "Graphics" and fixes file-name casing such as ListaKursRamka.png, because casing matters there too. I'll check that the casing on disk matches each literal. The Data/userlist.xml path built on strStart needs the same treatment, and so do any paths in files I haven't reviewed yet.

In the drawing code, the last DrawImage call renders bmpLogoAktywni into rCel3 but takes its source width and height from bmpLogoObtevan. If the two images differ in size, the gif is cropped or sampled beyond its edges. The source rectangle should use bmpLogoAktywni's own Width and Height, like the calls for the other logos. A test should confirm that every referenced asset loads when the working directory is the app folder on a case-sensitive system. It should also check that the Aktywni logo fills rCel3 fully, with no clipping.